The raycast3 torch-interaction script is broken in two ways. It reads the main camera when the component is constructed, which can fail or produce errors. Its tap detection also checks only the first finger on screen. It should find the camera safely once the scene is running, and it should accept a tap from any finger that begins on the button.

Right now the raycast3 constructor assigns cameraTransform from Camera.main.transform. Unity builds MonoBehaviours at times when the scene and main camera may not be ready, and calling engine APIs from a constructor is not supported, so this can throw or log errors. I'll move the lookup into Start(). I'll only fill it when cameraTransform is still null, so a transform assigned in the inspector or by other code wins. The torchTxt assignment can stay in the constructor because it is plain data. An edge case remains: if no camera is tagged MainCamera, Camera.main is null and Start still fails. It probably needs a look, but it is out of scope here.

The tap loop goes over i from 0 to Input.touchCount, but the body always checks GetTouch(0). So a second finger starting on the gui element never counts, and touch 0 gets evaluated several times per frame. Using GetTouch(i) for both the phase and the HitTest fixes this. A test should confirm that a Began touch at index 1 over the button triggers pickup, and that cameraTransform is set after Start.